Three local variables in the barcode-check and model-handover code carry names that don't match what they hold, and that makes the logic hard to follow. The flag returned by the PLC "engine type get over" read is called `mqttSend`, though no MQTT is involved. The code looked up from the scanned barcode is `barCode1`, though it is a product or part code. The order number is stored in `OrderFrom`, while the MES write it feeds is `Write_OrderForm_MES`. Please rename these to match what they mean. Behaviour must stay exactly the same.

In the scan check, the method calls `Read_EngineGetOver_PLC` and gets back a bool named `mqttSend`. If it is false, the code reports "无法扫码，PLC未传递机型!" and stops. The comment beside it already explains that the flag means the controller has reported the model handover, so the name tells a reader the wrong thing. I'll rename it `engineTypeGetOver` to follow the method that fills it. Next, the result of `GetPartCodeByBarCodde` goes into `barCode1`. That value is then either kept or replaced by the raw `BarCode` when "校验托盘码不拉PACK码" is configured, and finally compared with `EngineID`. Calling it `productCode` makes it clear that it is the value being compared, not just a second copy of the barcode. Further down, the order number read from the "订单号" column goes into `OrderFrom`, which looks like a typo for `OrderForm`, the word the MES writer uses.

These names are local to their blocks, so nothing outside the method changes. I'll keep `GetPartCodeByBarCodde` as it is, misspelling included, because renaming a shared method would reach into other files and goes beyond a local tidy-up. I also won't merge or reorder anything. The part-code lookup still runs even when its result is overwritten, and the special-op override still replaces it. The comparison stays an ordinal equality check, so a null `EngineID` still fails against a non-null code. The four MES writes keep their order, and the completion flags are still written after them.

Because nothing changes at runtime, tests only need to confirm behaviour is preserved. When the PLC flag is false, the method returns 2 without comparing. A match writes ReadOver true and a mismatch writes false. The raw-code override is used when that option is set. The order number still reaches `Write_OrderForm_MES`. Before I finish, I need to search for any other use of the old names in these blocks so nothing is left behind.